The AchievementGroup constructor calls its descriptor-list parameter theDescriptors. The "the" prefix is the naming this class uses for fields such as theWorldGoals and theLevelGoals, so readers can mistake the argument for a member. Parameters should follow the "a" prefix convention so that locals, parameters and fields are easy to tell apart.

The AchievementGroup constructor takes aYear and aMonth, but its third parameter is theDescriptors. That "the" prefix matches the class fields theWorldGoals and theLevelGoals. Later, the constructor iterates over this list to build each Achievement from its descriptor and any saved JSON state, and at that point it looks like it walks a field. I am renaming the parameter to aDescriptorList and updating its one use in the foreach loop. I am choosing a new name rather than promoting it to a field, because nothing in the constructor needs the list after the loop.

The same cleanup covers other files. Achievement's optional info parameter becomes aState. The before local in AchievementTrigger.Compare becomes goalValue, since it holds the current goal value and not a previous one. The extension helpers get uiText, worldText and found in place of component, component2 and temp. None of this changes behaviour. Existing achievement loading and claimed/completed restoration should work exactly as before, so a compile plus the current tests is enough.